When a panel holding a switch-player button is shown, the button's label is not yet active when the panel's enable logic reads it, so it does not name the scout being played and may log an exception. The label should read "Playing As: <scout>" as soon as the panel appears.

The test I am about to write pins down the J12 case. A "Debug Panel" starts inactive. It has a SwitchPlayerButton on it whose myButton holds a Text child that starts out as "Switch". Calling panel.Show() should leave that label reading "Playing As: Sophia" after LevelScout(), and the log should contain no "Exception: ". My guess is that today the SwitchPlayerButton's OnEnable runs before the button hierarchy is active, or it looks the label up in a way that fails on an inactive child. Either way the text stays stale or an exception is logged. I still need to look at how Panel.Show orders activation against its children's OnEnable.

I would rather make the label lookup and update cope with activation order than special-case Show for this one component. Other panels probably carry similar buttons, and a fix tied to Show would miss them. The test reads the log text as well as the label value, so a swallowed exception cannot hide behind a correct-looking label.